The bank movement report grid shows raw property names like BANKCODE, DATE_, INPUT and LINE_EXP as column headers. Dates appear in the default format, and amounts are neither formatted nor totalled. Users expect the same Turkish-captioned grid the other reports are getting: readable headers, sensible column widths, the date column pinned to the left as dd-MM-yyyy, and incoming and outgoing amounts shown with two decimals and summed at the bottom. Without this, the bank report looks unfinished and is hard to read next to the cash and customer balance reports.

The bank report line class in GalnoLor.EntityMain.Report.Bank is a plain entity. It has backing fields and public properties BANKCODE, BANKNAME, DATE_, PROCESSTYPE, FICHENO, INPUT and OUTPUT, plus an auto-property LINE_EXP. None of them carry metadata, so the grid has no captions, widths, formats or summaries to work from and probably falls back to property names and defaults. The cash report and the customer balance lines are getting the same treatment through the DevExpress.Mobile.DataGrid.Report attribute. The grid is clearly meant to be driven declaratively from the entity, so I'll use that attribute here too rather than configure columns in the view.

I'll mirror the cash entity closely so the two reports look the same. The captions are "Banka Kodu" (width 100), "Banka Adı" (150), "İşlem" (120), "Fiş No" (100) and "Açıklama" (200) on LINE_EXP. DATE_ gets "Tarih", is fixed left and uses the dd-MM-yyyy format. INPUT is "Giriş" and OUTPUT is "Çıkış", each with {0:N2}, IsTotalSummary and a Sum summary. Unlike cash, this class has no GEN_EXPLAIN, so LINE_EXP is the only description column. That is why it gets "Açıklama" rather than the "Satır Açıklaması" caption cash uses.

The date and amount columns set no width, matching the cash entity, so they keep whatever default the attribute applies. Property names and types stay unchanged, so data binding and any query mapping to these names are unaffected. A test should check that each property reports the expected caption through the attribute and that only INPUT and OUTPUT are marked for a Sum total. It should also confirm the date renders as dd-MM-yyyy and amounts render with two decimals in the grid.